Several test classes in the game test suite each define their own private helper that looks through the local player's inventory for an item by its drop-prefab name. Some return the first matching item, and others sum the stack counts. The helpers go by different names (Bag, InBag, Count) but do the same work. This duplication makes the tests harder to read and easy to let drift apart. The goal is one shared way for every test to ask what the player is carrying, whether as an item or as a count, with test behaviour staying exactly as it is now.

Right now BoxesAndCoolersTests has a private static Bag(prefab). It walks Player.m_localPlayer.GetInventory().GetAllItems() and returns the first item whose m_dropPrefab is non-null and named as asked. SpearFishingTests has the same lambda under the name InBag. TraderTests has another Bag built on its Pack property. CraftingTests and BossFishTests each define a Count that filters the same way and sums m_stack. The null check on m_dropPrefab matters, and it has to carry over exactly, because some inventory items may have no drop prefab.

The tests already share GameFixture and the "game" collection, so I'll add a small static class next to GameCollection in that file. I'll call it Carried, with Item(prefab) and Count(prefab), because the call sites then read naturally, for example Carried.Item("VDW_Fish_trout") or Carried.Count("Copper"). I could have made these extension methods on GameSession. But the helpers never touch the session, only the local player's inventory, and a parameter they don't use would only mislead. A base test class is another option, but it would fight with the primary-constructor fixture pattern these classes use.

In this file I delete Bag and swap every call over to Carried.Item. That covers the tackle box checks, the box weight assertion, the pick-up round trip, and the cooler freshness and price checks. The remaining Hook_small sum inside the box contents stays as it is, because it reads TackleBoxes.Contents and not the player's inventory, so Carried.Count does not fit there. TraderTests keeps its Coins property, which I'll point at Carried.Item("Coins")?.m_stack. Its Pack property stays, since other code in that class may still use it. The other test classes that define their own Bag, InBag or Count still need a check so that none are left behind.

No new test is needed. The refactor holds if every existing assertion passes unchanged, because each helper keeps the same filter and the same null handling. The only thing to watch is that the moved class has the LINQ usings it needs in its new file.